InnerMapSachkonto in the Addison client mapping builds a SachkontoStamm into a local variable and then returns that variable on a separate line. This adds noise to a method that only constructs and returns an object. It should return the initialized object directly, with the mapping left unchanged.

InnerMapSachkonto takes a dynamic konto and a kundenNummer. It fills a new SachkontoStamm with the firm id and number from Daten.Anwender.Firma, a Kurzbezeichnung read through SafeStr, LetzteAktualisierung set to DateTime.Now, and the other properties. It stores the result in sachkontoStamm and returns that variable right away. Nothing happens between the assignment, so the temporary gives no benefit. The other choice would be to keep it as a place to set breakpoints or to add post-processing later. Neither applies now, and returning the object initializer directly states the intent more plainly.

This is purely a readability cleanup. Every property assignment, and the order in which they are evaluated inside the initializer, stays exactly as it is, so callers get the same object. Other parts of this refactoring may touch other files, and I should look through them for the same pattern. Any existing mapping test should pass unchanged. At most it should confirm that the firm fields, Kurzbezeichnung and a recent LetzteAktualisierung are still filled in.